In the Resolver device add and remove handlers, the local wrapping args.Device is named CDeviceInst32. That reads like a type or class name and hints at a 32-bit variant that has nothing to do with the code. Rename it to something plain so the handlers are easier to read. Behaviour must not change.

Both handlers build a CDeviceInstM from args.Device inside a using block within an unsafe block. They cast its DeviceInst() result to sDeviceInst* and pass it to Module1.Feature_AddDevice or Module1.Feature_RemoveDevice. The comment says the pointer is valid only inside that block. The local is called CDeviceInst32. The name is PascalCase with a C prefix, so it looks like a type. The "32" suffix has no clear meaning, since the object is a CDeviceInstM. A reader could easily mistake it for a type reference.

I'll rename the local to device in both handlers and leave everything else alone. The using scope, the cast and the calls stay as they are, so disposal still happens after the native call and the pointer lifetime comment still holds. I could pull the shared pattern into a helper, but that goes beyond a naming cleanup. The locals are scoped to their blocks, so no other references need updating. No new test is needed. The existing add and remove paths should behave exactly as before.